Benupload in DematInsertion does not work. When pending slips are uploaded for an open settlement, it should return them with slip number, quantity, ISIN, settlement number and pay-in flag, and report the count in gcErrormessage. Instead it errors before returning anything. The pay-in flag should be "2" for EXCELUPLOAD and "1" for other sources. When a settlement has no slips, Benupload should return null with "There is no data for generation of slips". This matters because slip generation depends on this result, and today nothing gets through.

Benupload fails at several points in a row, so fixing only the first would just move the error to the next one. First, it sets the command text to SP_DEMATSTTHANDLER_HSH but marks the command as CommandType.Text. The Oracle provider then sends the bare procedure name as a SQL statement, which is not valid. The command type has to be StoredProcedure so the procedure actually runs before the slip query.

Second, the result of loLdAddon.getSettlementmaster is checked by comparing the first two characters of gcErrormessage to "00". Any other prefix is treated as failure, so the connection is closed and the method bails out. The fix assumes getSettlementmaster reports success with an "OK" prefix. That convention is probably different from the "00 n" message Benupload itself leaves for its callers, and I still need to confirm it in that library. The check should look for "OK" so a good settlement lookup is not rejected.

Third, the slip query itself is malformed. loSql is reset and then begins directly with the innermost SELECT DISTINCT over SLIPSTHANDLER_HSH. It then closes two parentheses, with a GROUP BY and a join in between, that were never opened. So the outer levels the rest of the string assumes never exist. The intent is three levels, and the string needs to match that:
- The innermost select reads the raw slips.
- A middle level groups them and takes MAX(A.ID) as the id to join on.
- An outer select joins demsttransactionupload and SETT_MST and returns the named columns, including C.MKT_TYPE, C.START_DT, C.END_DT and B.SLIP_ID.

I will write both opening SELECT ... FROM ( prefixes explicitly and alias the middle level as A.

The query also has smaller errors. The GROUP BY lists use A.noofshares, but the inner select exposes NOOFLOTS. The ORDER BY uses A.SettlementNo and A.Scripcode, which no level defines; they should be A.SETT_NO and A.SCRIP_CD. The join to demsttransactionupload is written as an ANSI LEFT OUTER JOIN, while its filters use the old (+) markers in the WHERE clause. Oracle does not allow the two styles together. I could rewrite everything in (+) style, since the SETT_MST join is already a comma join. But keeping the ANSI outer join and moving the B conditions into its ON clause is the smaller change: DOWNLOADFLAG='N', FIRM_CD, FINANCIAL_YR and pay_in_dt = TRUNC(sysdate). It also keeps the outer-join meaning, so a slip with no upload row still comes back with a null SLIP_ID. SETT_MST stays an inner join, filtered in WHERE by settlement number, CTRL_SETT_CD and SETT_STATUS='N'.

Some parts stay as they are. The bind names :pc_exc_cd, :pc_cbook_type, :pc_firm_cd and :pc_year_cd stay, so the parameter setup further down should line up. I need to check that it binds them by name. The settlement id is still concatenated into the string. The middle GROUP BY still carries three empty-string literals, which I leave alone.

Tests should call Benupload against a real schema with an open NSE settlement and a small upload file, and check three cases:
- Three slips come back with the expected SLIP_NO, QTY, ISIN, SETT_NO and PAYINFLG, gcErrormessage reads "00 3", and the rows in slipsthandler_hsh remain flagged slipflag '1' and downloadflag 'N'.
- An EXCELUPLOAD source gives PAYINFLG "2" on every row.
- A trade date outside any open settlement returns null with "There is no data for generation of slips" and leaves slipsthandler_hsh empty.